In SetComponentsToJuggernaut, the three local variables holding texture indices are named modVariation, texVariation and faceVariation. Those names do not match what they control, which is the texture for the upper body, lower body and feet. "faceVariation" in particular suggests a face component. Readers can misread which outfit piece each value sets. The names should describe their real targets, with no change in behavior.

Right now SetComponentsToJuggernaut compares vOrMW case-insensitively against "MWtexture". On a match it sets three locals to 0, and otherwise to 1. It then passes them as the last argument of SetCharComponentVariation for UpperBody (drawable 18), LowerBody (drawable 8) and Feet (drawable 7). Suse2 and Hand get fixed values. The problem is only the names. "modVariation" and "texVariation" don't say which component they feed, and "faceVariation" actually drives the Feet component, not a face. I'll rename them to upperBodyTexture, lowerBodyTexture and feetTexture. The last argument in these calls is the texture index, so each name states the part and the role.

I'm keeping the three separate variables instead of folding them into one shared value. They happen to be equal in both branches now, but separate names leave room for the parts to diverge later. The case-insensitive comparison, the existing comment about the default, and every drawable index stay as they are. The variables are local, so nothing else in the project needs to change. There's no new behavior to test. A check that both the "MWtexture" and default paths still apply the same component values would be enough.